The recipe service class is split across several source files, and its members are spread across them unevenly. Some files need to carry copies of methods that are really defined elsewhere, such as saving a recipe like and saving a recipe favourite, so readers can see the related recipe calls side by side. But two definitions with the same signature in one class stop the project from compiling. The project needs to build again with exactly one live definition of each recipe-service method, while the second copies stay readable in the recipe file and point to the copy that builds.

This file holds part of the `RecipeServices` class, which is nested inside `SELLEZO.Services`. Near the point I am working on, it has the method documented as "To get the recipe application settings". The class is partial, and other files contribute to it. One of them now receives `GetRecipeIngredients` as a normal compiled member. Others get guarded copies of `GetCategoryType`, `GetRecipeSteps`, `GetRecipeIngredients` and `GetSimilarRecipes`. For the like and favourite calls, the definitions that count are the ones in OffersServices.cs. C# refuses two members with the same name and parameter list in one class, even when they sit in different partial files. So every file that keeps a copy has to make sure its copy never reaches the compiler.

I want the static `SaveRecipeLikes(string, bool)` and `SaveRecipeFavorites(SaveRecipeFavorites)` copies to stay in this file next to the other recipe calls, with a comment saying where the building versions are. I could delete them, rename them, or merge the partial files. Deleting loses the side-by-side reference the other files keep too. Renaming leaves two live code paths to the same endpoints that can drift apart. So I wrap them in a preprocessor block on a symbol nobody defines, the same way the other files do. The code stays visible and searchable but is not compiled, and the convention is the same in every file.

The copies have to read as faithful descriptions of what the live methods do. `SaveRecipeLikes` returns false when there is no internet. It throws `ServerNotReachableException` when the reachability probe fails. Under the "qa" source it builds a platform-specific `FlurlClient`. It posts an anonymous object with the recipe id, the member id from `CustomerInfoHelper`, the current time and the like flag to `RecipeServiceAPI/Recipe/SaveRecipeLikes`, and returns whether the status code was a success. `SaveRecipeFavorites` fills in `MemberID` and `RecipeFavoritesDate` on the object it is given and posts it. On success it returns the response body; otherwise it returns null. I still need to check these copies against the OffersServices versions before trusting them as reference. If they differ, the comment is misleading.

There is one quirk I keep as it is rather than fix inside dead code. Both methods return early when `DoIHaveInternet` is false, so their `InternetNotAvailableException` catch blocks are probably never reached from this path. Because the block does not compile, nothing in it affects behaviour. Any change to the real logic belongs in the building copy.

A few other points need attention. Every guarded block must close properly, with the closing directive placed before the next doc comment so the application-settings method stays compiled. The busy flags used elsewhere, such as `_isSimilarRecipeBusy` and `_isRecipeIngredientsBusy`, must each be declared once across the partial files; that still needs a look. The `using` directives this file relies on must stay in place for the live members even though the guarded code also uses them.

The main test is that the project builds with the symbol undefined and reports no duplicate-member errors. Callers of `RecipeServices.SaveRecipeLikes` and `SaveRecipeFavorites` should still resolve and behave as before. A quick reflection check would confirm that each of these method names appears exactly once on the type. Defining the symbol deliberately should bring the duplicate error back, which shows the guard is what keeps the build clean.